Anonymization results report their outcome through several inconsistent fields, so each save path judges failure differently. When overwriting originals, the failed-file check should use the same single outcome as the folder-output paths. A failure should still prompt for confirmation, and Cancel should still write nothing.

Today the overwrite path calls OutputAsync and then checks whether any result has Success == false. If one does and the user does not press OK on Confirm_AnonymizeErrorSave, it returns null before writing. Some sibling paths check other things. FolderOutputOperation compares Result against a ResultType.Failed value. The progress handler in AnonymizerViewModel keys off IsRemovedTag. With the outcome being unified into one Result value on RTAnoymizeResult, I want every path to ask the same question: is Result equal to AnoymizeResult.Fail?

I am keeping the null-conditional and == true guard as they are, so a null result list still skips the prompt. One subtlety is that "not Success" and "is Fail" match only if the enum has just those two outcomes. If it has more, I should check which of them should still trigger the prompt. FolderSelectionViewModel and FolderOutputOperation need the same comparison. The old members probably need a search for any remaining callers. A test should pin three things: one Fail result shows the prompt, Cancel returns null with no files overwritten, and all-success results save without asking.